When someone other than the record's creator updates a vehicle ownership change attachment, the permission lookup for that updater can return an empty list rather than null. The code treats that as "permission found" and skips the fallback user check. An empty result should be handled the same as no result, here and in the sibling models that use the same pattern.

Right now, when the updater differs from the creator, the update path calls DTO.Config with the updater's id and only enters the fallback block when UserPermission is null. Inside that block it loads the session user through DTO.UserData. An empty list is not null, so the fallback is skipped, and the code acts as though a permission row exists when none came back. DTO.Config probably returns an empty collection more often than null. I will widen the condition to null or Count == 0. That keeps every null case as it is and adds the empty case. I am not changing the call or what the helper returns, because other callers may depend on the null contract.

The same check appears in many other models. Some of them test the inverse, "!= null" followed by an early return, and those need to become non-null and Count greater than zero. Other files will need a look as well. Tests should cover an updater different from the creator with three lookup results: null, empty, and non-empty. Null and empty must both run the UserData fallback, and non-empty must skip it.